The coding mask encoder can turn integers, times and text into carrier bits, but it cannot do the same for dates or for combined dates and times. Date and date-and-time mask items need their values written in the layout the device layer (part 026) decodes. Without that, tickets that carry validity dates cannot be encoded onto data carriers at all.

The encoder today holds EncodeInteger and a time encoder that packs hour and minute into 11 bits, most significant bit first. The new date and date-time mask items call into the encoder for their values, so it has to provide both layouts. A date is 13 bits: months since January 1996 in 8 bits, then the day in 5 bits. A date and time is 24 bits: the same month count, then day (5), hour (5) and minute (6). I build each as a single packed integer and pass it to EncodeInteger with the right width, the same way the time encoder does. That keeps the bit order consistent with everything else, and I avoid appending separate BitArrays.

The month count has only 8 bits, so it wraps after about 21 years. I mask it with 0xFF and say so in the doc comments, so that the overflow happens on purpose and does not spill into the day bits. Dates before 1996 also get masked, which the callers probably never produce. I share one small helper for the month count so both encoders agree on it. Date is a value type, so it needs no null check. The file header comment also needs the date layout added.

Tests should pin down four things:
- January 1996, day 1, encodes as month 0.
- A known date yields the expected 13 bits.
- The fields of a date-time fall at the right offsets.
- A year far enough out to pass 256 months wraps around.